The photo-measurement settings screen does not keep its choices in step with the rest of the photo survey. It shows and edits measuring mode, manual auto-measure, use-all-photos and the topo point, reference point and epipolar line display switches, but it reads them from and saves them to its own form settings and form file. The camera and capture screens keep photo options in the job's line store and database instead. Choices made here should be the ones the photo tools actually use, and they should be saved with the job when Apply is pressed.

Today the settings screen loads every control from doc.ItemForm.Settings. It picks the combo position from MeasureAutoMode, one of two ConstantTable values, and sets the five switches from AutoMeasureManual, UseAllPhoto, ViewTopoPoint, ViewRefPoint and ViewEpipolarLine. On Apply it copies the controls back into the same object and calls doc.ItemForm.Save(doc.DocFileForm). The values therefore live in a form-level settings object and its own file, separate from the job.

The other photo screens are moving onto one home for these options, doc.LineStore.PicPoints. The capture flow now checks LineStore.PicPoints.CameraWizard before it shows the preview image. The camera settings screen reads CameraWizard from PicPoints, and the wizard result is saved with LineStore.WriteTo on the database. If this screen keeps using ItemForm.Settings, users change one copy while the photo tools probably read the other. The changes would then seem to have no effect, or would be saved to a file the job never loads. That mismatch is the root of the problem.

My fix is to point all reads and writes on this screen at doc.LineStore.PicPoints, and to save with doc.LineStore.WriteTo(doc.Database) in place of ItemForm.Save. I could instead keep ItemForm.Settings and mirror it into the line store. That would leave two sources of truth and the same risk of drift, so I am dropping it. Matching the camera screen's pattern means every photo option is stored and saved the same way.

The mapping logic stays exactly as it is. On load, MeasureAutoMode true selects ConstantTable.GetInt(22752) and false selects 22756. On Apply, the mode is true only when the combo sits at ConstantTable.GetInt(22784), and any other position saves as normal mode. The order also has to stay the same: every control is copied into PicPoints before WriteTo runs, so the saved record holds the full new set of choices, and only then do SetResult and Finish run. Cancelling must still write nothing. PicPoints needs to expose all six properties this screen uses. I still have to check for any other code reading these values from ItemForm.Settings, because such code would go stale.

A test should set each switch and the combo, press Apply and reopen the screen, and expect the same values back, read from LineStore.PicPoints. It should confirm the values survive a reload of the job database. It should check that only the 22784 position yields automatic mode. It should also check that a photo tool reading PicPoints, such as the epipolar line display, follows the new setting.